Several identifiers in the KW_reader code are misspelled Polish words. The checkbox for "Opis pomieszczeń przynależnych" (description of the rooms belonging to a unit) is named with "Pomiesczen" where the word is "Pomieszczen". The unit-number field on lokal items is spelled "NumerLoaklu" where it should be "NumerLokalu". These typos make the code harder to search and read, and they spread into public properties and settings names. The spellings should be corrected everywhere they appear. Nothing the user sees should change, and no behavior should change either.

In the designer file, the checkbox labelled "Opis pomieszczeń przynależnych" is declared, added to groupBox7 and configured as lok_chxOpisPomiesczen. It has a matching Name string, location (10, 178), AutoSize and TabIndex 62. Its CheckedChanged handler is lok_chxOpisPomiesczen_CheckedChanged. The misspelling is not confined to this file. The handler in the form code uses it. So do lok_CheckAll and the check-all/uncheck-all branches, and so do the code that copies checkbox state to and from the chx object through LokChxOpisPomiesczenChx. It also appears in a public property LokOpisPomiesczenChx and in the field declaration.

The fix is a plain rename to the correct spelling, Pomieszczen, applied consistently. In the designer that covers the field creation, the Controls.Add call, the comment header, every property assignment, the Name string and the event hookup. Everything else about the control stays as it is. I could keep the old field and only fix the label or the Name string, but that would leave the confusing identifier in place. A full rename is cheap here because everything is compile-time checked.

Renaming the designer alone would break the build. The handler method, the field declaration and the LokOpisPomiesczenChx property all have to follow, along with the chx settings property LokChxOpisPomiesczenChx. That settings property probably lives in a class I still need to update. If that object is serialized, for example to an XML or settings file, renaming the property could stop previously saved values from loading. That needs a look, and possibly a compatibility shim. Public properties such as LokOpisPomiesczenChx may also have external callers, so I should search the whole solution. Separately, NumerLoaklu on the lokal item becomes NumerLokalu, both where it is defined and at every use in the comparison code that builds BladPorownaniaEwid entries.

There is little logic to test. The key points are that the solution compiles with no remaining references to the old spellings. Toggling the renamed checkbox should still update the check-all button text. Saving and restoring checkbox state should still round-trip the rooms-description flag. The empty-value check on the unit number should still produce its "4. Numer lokalu" error entry.